The employer part of the D112 v2.25 declaration does not build. The code that fills it calls helpers under names that do not resolve. It reads and rewrites insured-person fields that no type in the program has: the row type, the B2/B17 CNPs, and the E3 CNP and factor. It also relies on zero-fill and session-factor helpers that do not exist. It needs to compile against the program's real types and session accessors. The C3 medical-certificate data, the exempt-tax total and the death-benefit section G must still be produced, so the declaration can be generated at all.

Right now the method that fills the employer part of the declaration builds sections C1 to C4. It calls ProcessCertificateMedicale to add medical-certificate data to C3. It then sums tax over the pay details and sums an exempt total by flattening every insured person's E3 entries, and finishes with FinalizeAngajator. The flattening lambda does far more than flatten. It reads asigurat.Items. Depending on B1_rand_tip (1, 10, 13, 18, 19) it overwrites E3_cnp from B2_cnp or B17_cnp. It zero-fills empty CNPs and factors through decimalManager.Zeros. It sets E3_fact from Helpers.SessionContext.GetFactor, keyed on the second and third characters of a CNP. Section G gets its payroll id from Helpers.SessionContext.GetCurrentStatPlata().

None of that resolves. B1_rand_tip, B2_cnp, B17_cnp, E3_cnp, E3_fact, DecimalManager.Zeros and SessionContext.GetFactor are members of no type in the program. The insured-person type exposes its E3 entries as asiguratE3, not Items. The two helper names called here also do not match what the manager actually defines. I will check, but probably the C3 step is CompleteazaC3DinCertificateMedicale and the final step is CompleteazaAjutorDeces. Elsewhere in these managers the session is reached through Globals (GetStatPersonal, GetStatPlata), not Helpers.SessionContext, so GetCurrentStatPlata is the wrong accessor as well.

I could try to rebuild the CNP and factor rewriting on the real schema, but there is nothing to rebuild it against. The fields it writes do not exist on AsiguratE3Type here, and there is no factor lookup to call. Inventing members to keep that logic would mean guessing at declaration semantics. The only thing the surrounding method needs from that projection is the set of E3 entries to sum. So I reduce the lambda to returning asigurat.asiguratE3, or an empty array when it is null. I keep ToList and the summing loop as they are, and replace the long comments with a short note that the rewrites are left out and why. The helper calls get renamed to the methods that exist. Section G switches to Globals.GetStatPlata().IDStatPlata, and I keep the note that this id can differ from the idStatPlata passed to FillAngajator.

Edge cases: a person whose asiguratE3 is null must still flatten cleanly and add nothing to the total. With the rewrites gone, E3 entries keep whatever CNP-like and factor values their builders set. Nothing here mutates them any more, so the ordering concern that ToList used to guard is now moot. Keeping ToList is harmless, though. The first tax record is still read and unused. I leave that alone, since changing it is outside this fix.

Other places have to move in step. Sibling manager files still refer to old or unresolved names: obscure field names, SystemParameters.CrtSystemParameters, GlobalContext.GetAnIstoricSalarii, and certificate matching by IDPersoana. Those need the same treatment, using Globals and the real row properties, or the project still will not build. I also need to confirm that decimalManager is initialised where it is declared, because other code in the manager may still use it.

A test should pin down a few things. Generating the declaration for a payroll whose insured persons have a mix of null and populated asiguratE3 arrays should succeed. The exempt total should equal the sum over all E3 entries, with null arrays contributing zero. The C3 section should reflect the certificates passed in. Section G should list the death-benefit rows for the current payroll from Globals, and be null when that payroll has none.